The gacha sample and other network callers check request results against a success value that does not match the current NetworkError naming, and some callers still use NetworkManager.ResultType. All result checks should use one consistent "no error" value so the code builds and success paths run.

In the gacha top sample, the request callback compares result.Error against NetworkError.Success. Only on that match does it reserve the gacha asset bundles for the MainMenuGacha load timing and start the bundle load. Across the project, the success check is being standardised on NetworkError.NoError. Some callers, such as DeckMomoList, still compare against NetworkManager.ResultType.Success. Any comparison left on the old name will stop compiling or go out of step with the rest, so every caller needs the same one-line change to NetworkError.NoError.

I only change the member being compared, not how the branch is structured. It is still a single equality check that gates the asset bundle reserve and load. The error path, IsBusy handling and LoadAssetBundle callback stay as they are. I still need to look at the NetworkError definition to confirm NoError means what Success meant before. A check worth pinning down is that a successful gacha top request still reserves and loads the bundle named in outParam._02.